Two places in BossEnemyController that face the zombie right by setting zombieObject's local rotation end with a stray doubled semicolon, an empty statement. One also has trailing whitespace. It compiles, but it is untidy and invites questions about intent. The boss's behaviour should stay exactly the same.

In BossEnemyController, two spots set zombieObject.transform.localRotation to Quaternion.AngleAxis(0, Vector3.up) to face the zombie right. One is in the attack branch where direction.x > 0.0f and swordTrail gets enabled. The other is in the movement branch where body.velocity.x > 0. Both end in an extra semicolon. In the first it is written ";;" with trailing whitespace. In the second it is "; ;". C# treats the second semicolon as an empty statement, so nothing happens at runtime. It only adds noise and can trip style checks or warnings about a possibly mistaken empty statement.

I'll delete just the extra semicolon and the trailing space, so each line ends in one semicolon. I won't touch the left-facing 180-degree branches, the isLeft flag or the surrounding indentation, which already mixes tabs and spaces. Reformatting the whole file would bury this small cleanup. There's no behaviour to test, beyond the project still compiling and the boss facing the same way as before.